When DataLinkPU730FBUAService fails during startup on its background loading thread, the exception escapes the thread and takes the whole process down, and the service never gets disposed. A failed load should be logged, should not crash the application, and should always release the service.

Right now the delegate passed to the new Thread assigns ParamJToken, calls Startup, then calls Dispose, with nothing around those calls. An unhandled exception on a worker thread ends the process. It also skips Dispose. The existing comment even says so: an exception skips Dispose and ends the thread. Anything thrown from setting ParamJToken or from Startup therefore leaks the service and can bring down the caller's application, even though loading was moved off the calling thread precisely so it would not affect the caller.

I'll wrap both calls in try/catch/finally inside the thread body. The catch logs through the existing log with a short message and the exception. The finally always calls Dispose. I'm keeping the handling inside the delegate rather than relying on a global unhandled-exception handler, because the failure belongs to this load. I'll update the comment to match the new behaviour. If Dispose itself throws, it is still unhandled. A test should make Startup throw and assert that an error is logged, Dispose is called, and the process survives.